On Android, every beep-and-vibrate call creates a brand-new tone generator and never releases it. Over many calls the beep probably stops or the app runs short of audio resources. The volume is also set to 200, which lies outside the generator's 0–100 scale. Beeps should keep working for the whole session at a valid volume.

Right now PlayBeepAndVibrate vibrates for 150 ms with VibrationEffect. It then builds a fresh ToneGenerator on Stream.Music at volume 200 and calls StartTone(Tone.PropBeep). That local generator is never released, so each call leaks one. Android audio track resources are limited, so after enough scans the tone probably fails to start. The value 200 also sits above the generator's 0–100 range, so I am setting it to 100, the maximum.

I could release the generator after each tone, but StartTone returns straight away and the beep plays asynchronously. Releasing right after starting it could cut the sound off, and releasing it later would need a delay or callback. Keeping one generator in a field, created lazily with the null-coalescing pattern, is simpler, and one instance per PlayAndVibrate serves every beep. That only helps if the dependency service hands back the same PlayAndVibrate instance each time, which is probably true for the usual DependencyService.Get but still needs a check at the call sites. A test should call the method many times in a row and confirm the beep still sounds on the last call.